Several names in the code read badly. The issuer-name helper carries a stray "2" suffix even though no other version exists. Other names are odd too: cert_, lowercase key/value properties, and throwaway names like str, hashString, args_, e/g. Make them clear and follow the usual C# conventions, with no change in behaviour, so the code is easier to read and maintain.

In this file, GetIssuerName2 sits next to GetSubjectName and returns the certificate's simple name with the issuer flag set to true. I can find no other GetIssuerName overload or variant, so the "2" tells a reader nothing and suggests something that does not exist. I am renaming it to GetIssuerName rather than keeping a forwarding alias. It is a public static method, but its callers appear to be inside this project: the certificate info builder here and GenerateSignatureImage in the digital signature handler. Both need updating in the same pass. Anything outside the solution that calls GetIssuerName2 would break, and that still needs a look.

The same cleanup covers the other awkward names. The field cert_ becomes cert. The KeyValue properties become Key and Value, with every use of line.key and line.value updated. Other renames are str to stream, hashString to hashAlgorithmIdentifier, and args_ or e/g in event handlers to sender, e or area. None of this changes logic. A build plus the existing behaviour is the check, along with one test that the issuer name still comes from the issuer field rather than the subject.